Earth's artificial satellites do not show up in the app at startup. The bundled satellite catalogue should load first, followed by the downloaded one. Their trajectories should be drawn like every other body's. After the opening flight, the camera should animate between selected bodies instead of jumping.

At startup the code loads States, runs PathManagerTune.Init, sets SolarWalkTimeManager as TimeManager.Instance, and then initializes skyViewer and solar. Nothing loads the satellite catalogue, so Earth has no craft. I'll load the main category through SatellitesCollection.LoadCategory with SolarScript.MainCategoryName right after solar.Init, because the satellites probably hang off the solar bodies and need them to exist first. The second argument presumably makes the bundled copy load before the download, and I still need to check that.

SatelliteSolarObject.UseOrbitTrajectory has to be set before that load so every satellite gets the same mode. The trajectory line and the camera ask for the orbit at a date, and the comment says only that kind provides it. I'll set this right before loading rather than changing the default globally, because other apps may share the class and depend on the other mode.

The satellite load probably dispatches work back to the main thread, so Dispatcher.Init goes early, beside PathManagerTune.Init. That way it is ready before anything queues work on it.

The camera presumably starts with NoAnimation set so the opening view appears at once. EndInitialFlight currently only clears InitialFlight and raises InitialFlightChanged, so I'll clear NoAnimation there too. After that, selections fly and only a time change jumps, which SelectionScript.SelectObjectFromSearch handles.

A test should check that satellites exist under Earth after startup, that their trajectory comes from the orbit, and that NoAnimation is false once InitialFlight ends.